When a race ends, the player's car is re-tagged DummyPlayer, but pickups can still appear afterwards: the bolt on its repeating timer, and the magnet and shield from an Invoke that is already pending. Today those prefabs carry mover scripts that look up the Player tag in Start, so a pickup that appears after game over finds no player and probably throws. A full race must be able to reach game over and keep running cleanly. The spawned booster rows should also match what the game intends: plain coin rows, plus rows that end in a big coin, a turbo or a shield.

Today the bolt is a Turbo pickup with MoveWhenSpecialCarActivated. The magnet is an empty MagnetPickup container holding a Magnet pickup, with MoveForwardBoosters on the container. The shield is built the same way, except its child pickup also carries MoveWhenSpecialCarActivated22. The booster table holds two plain coin rows, a three-coin row that ends in a big coin, the bolt itself, and a five-coin row that ends in a big coin. Every spawned row gives its coins MovemnetTowardPlayersss.

The failure comes from timing. At game over the car is tagged DummyPlayer. Objects created after that point still run Start, and the MoveWhenSpecialCarActivated scripts look for the Player tag there. The bolt's timer keeps repeating, and the magnet or shield Invoke may already be queued, so these are exactly the objects that can appear late. I want those three prefabs to carry nothing that searches for Player in Start. The bolt becomes a bare Turbo pickup. The magnet and shield become single pickups with only MoveForwardBoosters, which drops the extra container level. I am assuming MoveForwardBoosters does not read the Player tag at Start, and I still need to check that. I could instead make the scripts tolerate a missing player, but they are game scripts I would rather leave alone. Keeping them off the late-spawning prefabs fixes the problem where the scene is built.

The special-car movers still have a place, on pickups that only spawn while the race is live. Those are the booster rows, which I believe stop at game over, though I should confirm it. So the table changes. Entries 0 and 1 stay plain coin rows using MovemnetTowardPlayersss. Entry 2 becomes a four-coin row ending in a big coin, with MoveWhenSpecialCarActivated. Entry 3 is no longer the bare bolt but a five-coin row ending in a Turbo, with MoveWhenSpecialCarActivated. Entry 4 is a five-coin row ending in a Shield, with MoveWhenSpecialCarActivated22. The magnet and shield entries after that stay as they are.

To build these rows, CoinRow needs two inputs it does not have. It needs the tag of the last pickup, or none, and it needs the mover type, in place of the bigCoin and spawned flags. The object name follows from the tag: "Coins" gives Coin, "BigCoins" gives BigCoin, and any other tag, such as Turbo or Shield, is used as the name directly. Each pickup then gets the mover through AddComponent with a Type. The road-coin caller has to change too. It passes "BigCoins" only for the last of its rows and null otherwise, and it passes typeof(MovemnetTowardPlayer), so road coins behave exactly as before.

Some edge cases need care. When the last tag is null, every pickup is a plain coin. When the count is 1 and a tag is given, the row is just that single special pickup. The mover type must be a Component, or AddComponent fails at runtime; all current callers pass component types. CoinDestroyWhenEmpty still removes a row once its last child is taken, and I assume it counts any child, not only coins.

The test should play a whole race and go past game over. After starting, it should check that traffic sits ahead of the player a few seconds in. It should then wait out the remaining time and assert that ActivatePlayerCar.isGameOver is set. If the play harness fails on logged exceptions, which it probably does, this also catches a late pickup looking for Player. Alongside this, I am making sure the fire-truck water and the plane gun get their serialized fields filled. That way those components do not add unrelated errors during the two minutes.